Player statistics such as total battles, kills and deaths always read as zero, because nothing ever records them. The stats screen stays empty. Leaving a battle should count as one more battle played. A death of the local player, or a kill by the local player, should also be counted. The counts should be kept across sessions.

Today GetPlayerStat returns the rank from CurrencyManager for Level. Every other stat is read from PlayerPrefs under "player.stat." plus the enum name, with zero as the default. Nothing in PlayerInfo ever writes those keys, so the reads are always zero. I'll add a small increment method next to the getter. It reads the current value through GetPlayerStat and stores it plus one under the same key, so reads and writes share one key format. I'm not giving each stat its own field, because PlayerPrefs keeps values across sessions and the getter already uses it. Level must never be incremented this way, since its read ignores the stored key. I also update the doc comment.

The call sites are elsewhere. One is BattleManager's exit, after the ExitInProgress guard, so a repeated exit doesn't count twice. The other is BaseNetworkPlayer.Die, which counts a death only when isMe is true, and a kill only when the killer is non-null and isMe. Tests should check that the tutorial finish gives TotalBattles of 1. They should also check that killing a target gives one kill and no deaths, and that dying later adds one death.